In the fire (FLS) steel check, the synthesis printed after the last fire combination, and written to the .a3cr output, does not keep the worst ratio over all combinations. With two checked combinations such as G+0.5Q followed by G+0.3Q, the synthesis should report the first combination's governing ratio and name FIRE1, since it is the more severe one. Today the earlier combination's results are lost, so the synthesis can understate the demand and point at the wrong combination. The synthesis should carry the worst ratio, and its combination, across every checked fire combination.

The routine shares three kinds of work arrays across calls and across fire combinations. tabTemperatureCriticalSteel is set to -1 from Enum_Gamma.N up to 20 once before the loop. ind_Combinaison and tabTemperatureCriticalSteelReference are declared alongside it. FLSsteelChecking merges each combination's worst ratios into these buffers so a synthesis can be printed after the last combination. Inside each checked combination, though, the code runs one or more searches for the limit temperature, and these can leave values in the same buffers. After the step-1 search, before FLSsteelChecking, and after the extra search for horizontal members heated on three sides, the code clears tabTemperatureCriticalSteel back to -1 for slots 0 to 20.

That clearing is the cause of the problem. It wipes whatever FLSsteelChecking merged for the earlier combinations, so when the last combination is checked the merge starts from nothing and the synthesis reflects only that combination. It also touches only tabTemperatureCriticalSteel. Whatever the searches leave in ind_Combinaison and tabTemperatureCriticalSteelReference probably stays there, so a merged ratio could end up paired with a stale combination index or abscissa.

Simply dropping the clearing would not work. The clearing exists so the next search does not start from values left by step 1, and that reason still holds. So at the top of each checked combination I take copies of all three buffers with Clone, and at each place that clears today I restore all three from those copies. The buffers then hold exactly what earlier combinations merged, with nothing from this combination's searches. Only FLSsteelChecking's merge for the current combination survives into the next one. Copying is cheap: 21 value-type slots, so a shallow Clone is a true copy. Restoring all three together keeps each merged ratio consistent with its combination index and its abscissa.

There are several edge cases. The first checked combination snapshots the initial state, so slots from Enum_Gamma.N to 20 go back to -1 as before. Slots below Enum_Gamma.N used to be forced to -1 on every clear, but now they return to their initial value. Probably nothing reads them, but that needs a look in FLSsteelCritical and FLSsteelChecking. Combinations that are unchecked, or that have no forces, take no snapshot and leave the buffers alone, so the merged state passes through them. The horizontal three-sides branch runs an extra search after FLSsteelChecking and must restore too. Otherwise that search would overwrite the merge just made, and because it restores to the pre-combination snapshot, I need to confirm that the current combination's merge is not lost there. If the merge happens before that branch, restoring there would discard it, so the order is worth checking.

The comments that describe the buffers as per-combination need rewording, so they say the buffers carry the merge across combinations and record the combination and abscissa of each merged ratio.

A test should build a member with two fire combinations, G+0.5Q as FIRE1 and G+0.3Q as FIRE2, run the detailed check, and pin down that the last GAMMAFIMY synthesis line in the .a3cr output names FIRE1. It should also check that its value matches the Γfi,M,max reported on the sheet. The existing single-combination test should keep passing unchanged, which guards against the restore disturbing the ordinary path. Factoring the shared setup into a helper lets both tests use the same section and options.